In the dialog that shows embed code, the copy-to-clipboard commands for the head code and the CSS code fail if they are used before any code has been fetched. The value is still null then, and the copy call rejects it. Copying at that point should do nothing, not throw.

Right now ClipboardHeadCodeStringCommand_ExecuteAction and ClipboardCssCodeStringCommand_ExecuteAction pass HeadCodeString and CssCodeString straight to Clipboard.SetText. Both properties stay null until a fetch returns code, and Clipboard.SetText does not accept null. So a click that comes early, or a fetch that produced nothing, ends in an exception. I add a null check in each handler and skip the copy when there is no code yet, with a short comment saying why. Turning the commands off until code arrives would mean reworking how their can-execute state is raised, and that still needs a look. The guard is local and covers both commands.

An empty string still goes through as before; I only guard null. A test should run each command while its string is null and show that nothing throws and the clipboard is untouched. With a value set, the text should still be copied.